In the browse/edit forms, the thin border lines drawn around and between the fields are plain labels. Clicking one of them does nothing, so a click that lands on a border is lost instead of doing what a click on the surrounding row or form would do. Users hit these lines often because they are placed right next to the editable fields. Clicks on any of these border lines (the top and bottom borders and the numbered separators) should be handled consistently. This should work the same way in every form that uses these borders, not just in one.

Right now the form's setup code creates each border as a new System.Windows.Forms.Label. It sets the Name, an empty Text, a Location and, for the numbered ones, AutoSize = false, and then adds it to this.Controls. The top border sits at Point(0, -1) and the bottom one at Point(0, 19). The numbered borders run from borderLabel65 through borderLabel96. None of these labels has a Click subscription. Other controls in the same setup code, such as EdittableComfort_MT_Ilosciowe_MT_Przyjm_Zaakc_Data, do have event wiring, through a Validated handler.

The cause is simple. A Label is a real child control. When the mouse goes down over its bounds, the label gets the click and the form or the field underneath does not. With no handler attached, that click just disappears. Because these labels outline the fields, clicks near a field's edge probably land on a border often. To the user it looks as if the form ignored them.

I want one shared handler, borderLabel_Click, attached to every border label right after the label is constructed. Each label then routes its click to the same place, and the handler can use sender to tell which border was hit if it ever needs to. I considered a loop over this.Controls that attaches the handler to everything whose name starts with "borderLabel". That would be shorter, but it would break the pattern of this setup code, which configures each control in its own block. It would also quietly depend on naming. Disabling the labels is another option I reject. A disabled label passes its clicks on to its parent form instead of raising its own Click, so borderLabel_Click would never run and that would not help. Writing a separate handler per label would just spread the same behaviour across many methods.

Placing the subscription as the first statement after the constructor keeps each block the same. It also makes it easy to check that no label was skipped: the top, the bottom, and every number from 65 to 96. In this file the code refers to the fields directly without the "this." prefix, so I keep that style here. In the other forms, iBrows_90_174, iBrows_180_250 and iBrows_295_315, the code uses "this." and has its own indentation, and each one gets the same wiring in its own style. Each of those form classes needs a borderLabel_Click method with the EventHandler signature, or it will not compile. I still need to confirm that the method exists, or add it, in every form I touch, and that the forms not listed here have the same border set.

There are some edge cases. The setup code should run only once per form instance. If it ever ran twice, the handler would be attached twice and would fire twice per click. That needs a look. The top border at y = -1 is partly off the form, so only the visible pixel row can be clicked, which is fine. The handler itself must not assume a specific label type beyond Label, and it should cope with whichever border raised the event.

A test should open each affected form and raise Click on the top border, the bottom border, and a sample of the numbered borders, including the first, 65, and the last, 96. It should check that the shared handler runs exactly once per click and receives the correct label as sender. A second check should confirm that the existing field events, such as Validated, still fire as before.